Tests that publish the story video remoting object leave it registered after they finish. A later test that publishes under the same object name can then conflict, so results depend on test order. Each test should fully release the published object when it ends.

Right now the test publishes `remote` with `RemotingServices.Marshal` under `CStoryVideoObject.ObjectName` and keeps the returned `ObjRef`. In `finally` it passes that to `RemotingServices.Unmarshal` and unregisters the IPC channel. `Unmarshal` only builds a proxy from the reference. It does not withdraw the published object, so the object and its URI probably stay registered in the AppDomain even after the channel goes away. The next `Marshal` under the same name then probably fails or hits the stale instance. `RemotingServices.Disconnect(remote)` is the counterpart that stops the object from being served. Once that is used, the `ObjRef` is no longer needed and I can drop the variable.

The form-based test has the same leak. The form publishes its own `m_remoteObject`, and `ServiceStop` probably does not disconnect it. So after `ServiceStop` that test should fetch the object through `Helper.Get` and disconnect it. A check worth keeping is that both tests pass in either order within one test run.